After a round that beats the best score, the second game over panel does not treat it as a new high score, so the player never sees their record celebrated. The panel should reliably reflect whether the round just finished set a new best.

Right now the game over 2 panel reads `PrefKeyBestScore` from PlayerPrefs and checks whether `GameManager.score` is strictly greater. But at game over `GameManager` already compares the score with the stored best and, when it is higher, writes the new best back to PlayerPrefs. If that runs before the panel is set up, which is probably the normal order, the stored best already equals the score and the strict comparison is false. The panel loses the information it needs.

Reordering the save, or loosening the check to `>=`, would be fragile. `>=` would also wrongly flag a round that only ties the old best. The cleaner fix is to record the result at the one place the comparison is made, in `GameManager`, before the best score is overwritten. The panel then simply reads that result. The value is assigned on every game over, so a later round that doesn't beat the best resets it to false. It also stays correct when the panel is shown again after a prize or unlock panel closes.

A test should end a round above the stored best and check that the panel shows the high-score state. It should also check that a round that doesn't beat the best does not show it.